The chart control exposes its tick label font size and axis title font size as doubles, even though the values the chart actually takes for these are whole-number and single-precision sizes. So every consumer of these properties has to convert them, and a fractional tick label size looks supported when it is not. I want the two properties typed to match what the chart really uses: a whole-number tick label size and a single-precision axis title size. Existing XAML and bindings that set whole-number sizes should keep working, and the defaults should stay zero.

XamSciChart declares TickLableFontSizeProperty and AxisTitleFontSizeProperty as bindable properties of type double with a default of 0d. The CLR wrappers read them with a double cast. Everything downstream that hands these sizes to the native chart probably narrows them there: it rounds or truncates for the tick labels and casts to float for the axis title. That is where the mismatch sits. The bindable type is wider than what the chart uses, and a value like 12.5 for tick labels is accepted and then silently changed.

I'm changing the declared types rather than adding conversions in each consumer. The property definition is the one place every platform reads from, so typing it correctly removes the casts at the edges. It also makes the control's public surface say what the chart actually honours. The tick label size becomes int with a default of 0. The axis title size becomes float with a default of 0f.

The default literal has to change together with the type. BindableProperty.Create checks that the default value fits the declared return type, and a leftover 0d on an int property would fail when the type initializer runs. The getters also unbox directly, so (int) and (float) must match the stored type exactly, or they throw InvalidCastException. In XAML, literal values like "14" still convert through the type converters. A fractional value such as "12.5" on the tick label size will no longer convert, and that is the intended narrowing. Bindings from view models that expose double sizes probably need checking, because the binding engine may or may not convert them without complaint. Any renderer or handler code that reads these properties, or calls GetValue with a double cast, still needs a look so it doesn't cast to the old type.

A test should construct the control and assert that both defaults read back as int 0 and float 0 without throwing. It should set each property through the wrapper and through SetValue and read it back unchanged. It should also parse a small XAML snippet with whole-number sizes on both properties and check that it loads.